Two gameplay bugs need fixing. First, the game keeps treating a player's own truths or dares as still available even after every one of them has been shown. Second, tapping a player's name button to edit it can open the on-screen keyboard prefilled with the wrong text, or with no valid button at all. Both break normal play.

The truth and dare checks walk each entry of myOwnTruths and myOwnDares. For each one they loop `i` up to `truthShown.Count` (or `daresShown.Count`) and set `found` whenever `thruth[i]` (or `dare[i]`) does not equal the entry. That is the wrong question. The bound comes from the shown list, so it can skip pool entries or run past the end of the pool. Any non-matching item marks the entry as found, so `found` is nearly always true once something has been shown. What I want to know is whether an entry exists in the pool at an index that has not been shown. So I loop over `thruth.Count` / `dare.Count` and require both `Equals` and `!truthShown.Contains(i)`. Duplicate texts still work, because any unshown index counts. A test should show all of a player's own truths and confirm that `found` ends up false.

The keyboard handler reads `tempPlayerBtn.transform.parent` but never sets `tempPlayerBtn` itself. It probably holds whatever an earlier step left there, or null. I set it from `EventSystem.current.currentSelectedGameObject` before opening the keyboard, so the prefilled text comes from the clicked button's sibling InputField. A test should select a name button, open the keyboard, and check that the prefilled text is that player's.